The range error elements carry the out-of-range value only as a plain string. That loses the value's data type, so consumers cannot tell an integer from a date or a decimal. The value should travel as a typed object value, so renderers and converters can handle it by type.

Two error element classes in the ErrorElement namespace report KindOfError.Range, and each exposes OutOfRangeValue as a string DataMember. The runtime already has typed values, the BaseObjectValue family under Values.ObjectValues, which carry a DataType such as String, Integer, Decimal, Date or Time. A string flattens all of that. Anyone converting the error back into a data value would have to parse text, and would probably break on culture-specific formatting. So I type both properties as Values.ObjectValues.BaseObjectValue. I am not adding a second property beside the string, because two fields for one fact just drift apart.

This changes the data contract's wire shape. Every producer that assigns a string today, and every consumer that reads one, needs a look and an update. Serializers also need the concrete BaseObjectValue subclasses to be known, so I should check that the known-type attributes cover them. A test should round-trip both range error classes with integer, decimal and date values, and confirm that the DataType and value survive serialization. It should also cover a null OutOfRangeValue.